In the routine that exports offline block parameters to a file, the local holding the panel's view model is called `dataContext1`, a name that says nothing about what it holds. Rename it to something descriptive so that this export code is easier to read and maintain. The file output must not change at all.

The export code writes a header with the DeviceID and a blank line. It then casts `this.stackpanel.DataContext` to `EddlOfflineBlockViewModel` and stores it in `dataContext1`, calls `SavePersistentData` to fill a dictionary, and writes one quoted, comma-separated row per entry. The name `dataContext1` is unclear: the numeric suffix hints at other data contexts, but this method uses only one. I want the name to say that this is the stack panel's view model, so I am using `panelViewModel`.

This is a pure rename inside one local scope, so behaviour does not change. The cast, the call to `SavePersistentData`, the row format and the ordering comment all stay as they are. I do not touch `linkedHashMap`, even though the name is also misleading, so the change stays small. I only need to make sure the new name does not clash with another local in the enclosing method. No new test is needed beyond checking that an export still produces the same file.